This file no longer builds against the updated shared document and enum APIs that the rest of the project now uses. The item-iteration calls, the permit-fee calculation type and the square-footage grade type all use forms and member names that the new API no longer accepts. I want the room-breakdown, permit-fee and below-grade-area code brought in line with the new API so the project compiles again. Estimate totals, stored permit settings and square-footage figures must come out exactly as they do today.

The room breakdown loop walks each container's items with GetFirstItem and GetNextItem, passing the TransferItemDoc by ref. The updated collection methods take an out parameter, so those call sites have to switch to out. Sibling code already makes the same change for GetFirst, GetNext and GetExtendedPrice. The pre-assignment of transferItemDoc to null becomes redundant with out, but it does no harm, so I leave it. The do/while shape stays as it is: GetFirstItem guards entry, and GetNextItem both advances the item and ends the loop.

Two enum members are renamed. PermitFeeCalcType.FlatDollar becomes Flat, and the commercial/agricultural path still stores a flat dollar amount, as its comment says. XVSqFtUtil.GradeType.AG becomes Above, matching how other files now refer to GradeType.Above, Ground and Below. I map each old name straight to its new one rather than rethinking the logic. The belowGradeArea call passes the above-grade type, which reads oddly. That is worth a separate look, but here I only keep the value the same. I also drop the redundant this. on IncludeGrpInManHomeArchFees. That is purely cosmetic, and the other this. uses stay.

I should confirm that GradeTypeToInt maps Above to the same integer AG used to, and that Flat is stored with the same value FlatDollar had, since both end up in saved data. A test should pin down three things. Room breakdown totals over a multi-item container stay the same. A commercial permit is saved with a flat calculation type. The below-grade area for a commercial claim with square-footage details is unchanged.